The client code is moving from the Evlanor namespace to Chiji. Other gameplay modules (weapon systems, entity states) now refer to Chiji.* types and to the proxy-model handler under its new name. The pack module, which tracks the player's backpack current and maximum load, still refers to the old Evlanor types and the old handler accessor. Once the rename lands it will no longer compile. The pack module needs to follow the rest of the codebase so that weight updates keep reaching the UI after the namespace move.

CtiPackModule is a small module. Init takes a CtiAbstractPlayer, calls base.Init and registers listeners. It subscribes to two proxy-model bubble events, 23006 for current weight and 23005 for max weight, on the handler it gets from ProxyModelManager. It also listens on the gameplay EventManager for Pack_Weight_RequestUpdate. When one of these fires, and only if entity.Owner.isHost, it reads FightPlayerPM().backpack.currentLoad or maxLoad. It stores the value and broadcasts it as Pack_CurWeightChanged or Pack_MaxWeightChanged. RemoveListener mirrors the registration exactly.

Three external types here are written fully qualified with the Evlanor prefix. That covers Evlanor.Game.Player.CtiAbstractPlayer in the Init override, Evlanor.Gameplay.Utilities.EventManager as the singleton type, and Evlanor.Network.ProxyModelUpdateEvent in the two handler signatures. The handler accessor is also named evlanorProxyModelHandler(). The rest of the project now uses Chiji.Game.Player, Chiji.Gameplay.Utilities and Chiji.Network, and the accessor is called chijiProxyModelHandler(). The weapon module and reload state already use those names. So this file has to change the same way or the build breaks.

The fix is a straight rename of each qualified name and each accessor call, with no change in behaviour. I could add using directives and drop the full qualification. But this file qualifies explicitly, probably to avoid clashing with other EventManager types. Keeping the explicit form keeps the edit mechanical and avoids any new ambiguity. The Init signature has to keep matching the base class's Init method, so its parameter must become Chiji.Game.Player.CtiAbstractPlayer, assuming that is what CtiBaseModule now declares. The handler parameters must become Chiji.Network.ProxyModelUpdateEvent, or the += and -= delegate bindings will not type-check against BubbleEventHandler.

Some things should stay exactly as they are: the event IDs 23006 and 23005, the EventID names, the isHost guard, and the float generic on BroadCast. Register and remove must also stay symmetric, so every subscription through chijiProxyModelHandler() is undone through the same accessor. A half-renamed pair would leave a handler attached, or try to detach from a handler that no longer exists.

Beyond this file, any other remaining Evlanor references (namespaces, using directives and the accessor name) need the same sweep. CtiBaseModule, ProxyModelManager and the Singleton helper probably live in the renamed tree too and still need a look. This class sits in no namespace itself, so nothing changes there. I should also check the old accessor name is gone entirely, rather than left behind as a wrapper anyone still calls.

The main test is that the project compiles with no Evlanor symbols left. At runtime, a host player picking up or dropping items should still see Pack_CurWeightChanged with the backpack's currentLoad. A change to max load should still produce Pack_MaxWeightChanged. Sending Pack_Weight_RequestUpdate should broadcast both values. A non-host owner should broadcast neither. After RemoveListener, firing 23006 or 23005 should no longer reach the module.